In the main window, several toolbar buttons do nothing when clicked. On the selected-images toolbar, Print and Mail are ignored, and only the clear and select buttons react. On the tag toolbar, none of the buttons work: show untagged items, add a tag category, show all images and share. Below the form-closing code there is also a block of empty click handlers under a "Handlers of the other jobs" region, which makes it hard to tell what is wired up. These buttons should carry out their obvious actions, and the dead placeholders should go.

Right now cView3_ToolStrip_ItemClicked compares e.ClickedItem against ClearSelectedToolStripButton, and by what follows it also against the select button that calls photoThumbViewer1.SelectImage(imageId, true). It has no branch for Print or Mail, so those clicks fall through silently. cView2_ToolStrip_ItemClicked exists, but only as an empty stub inside the "Handlers of the other jobs" region near the end of the class. So the tag toolbar's clicks reach a handler that does nothing. The same region holds about thirty other empty handlers for menu items, the context menu, the rating stars, the tree views and cView1's toolstrip.

The cause is plain: the event wiring is there, but the handler bodies were never written. For cView3 I will add Print and Mail branches at the front of the existing if/else chain. Print calls PrintSelectedImages and Mail calls ShareSelectedImages, and the clear and select branches stay below them. For cView2 I will write a real handler beside the cView3 one, with the same identity-comparison style. UnTaggedItemsToolStripButton goes to ShowUnTaggedImages, AddTagCategory to AddNewTag, ShowAllImages to ShowAllImagesInView, and shareToolStripButton to ShareSelectedImages. Both toolbars call the same share routine, so Mail and share behave the same. These helper methods have to exist on the form. I need to check which ones are already there and write the rest in the other part of the partial class, probably next to the other image operations.

One could instead give each button its own Click handler, as the menu-item stubs were set up. The toolstrip already routes clicks through one ItemClicked event per strip, though, and cView3 already uses that pattern. Keeping one dispatcher per strip stays consistent and avoids extra designer wiring.

I will delete the whole region of empty handlers rather than fill it in piecemeal. This has a real knock-on effect. The designer file probably subscribes these method names, for example toolStripMenuItem1_Click, rcMenuPrint_Click and treeView1_AfterSelect. Removing them here will break the build unless the designer subscriptions are removed, or the handlers already live elsewhere in the partial class. I need to check each name in the designer and in the other partial files. In particular, the cView2 stub has to disappear, or it would clash with the new definition as a duplicate member. cView1_ToolStrip_ItemClicked is also removed entirely here, so I need to confirm its wiring is handled somewhere else or dropped.

As for edge cases, the share and print routines should cope with an empty selection. They should probably no-op or report it, not throw. That logic sits in the helpers, so I will make sure of it there. The branch order in cView3 doesn't matter for correctness, because each comparison is by reference identity against a distinct item. Still, putting the common actions first reads naturally.

A test, or at least a manual check, should confirm that each of the six buttons calls its intended action exactly once. It should confirm that clear and select still work, and that a click on an item with no branch does nothing. It should also confirm that the form builds and loads after the stubs are removed, which is how we catch any dangling designer subscription.